The screen tests build their fake scenes through the one screen-test helper. That helper mixes generic scene-graph plumbing with game-specific screen builders: an inactive root, a named child, or a private serialized field read by name. The generic parts are not tied to any screen, so other UI tests cannot reuse them without pulling in the whole screen kit. Split that plumbing out into a shared UI test foundation that any test can use, and move the screen tests onto it with their behaviour unchanged.

Right now this collection test, like the pack, card-info, tournament and shop tests, calls ScreenKit for everything. It starts the session, creates the inactive "Main" root, makes the "Prefabs" and "Views" children, reads the private "preview" GameObject off CardCollectionViewController, and builds the presenters, bindings and navigation. Only three of those calls are generic: Inactive, Child and Get. They only touch GameObjects and fields by name. The rest, such as Build, Add, ScrollView, Bind, Navigation and Audio, depend on the game's own UI types.

The generic trio now lives in SceneKit under the TCG.Tests.UIFoundation namespace, so each test needs that using directive. In each test I swap only those three calls and leave the game-specific builders on ScreenKit. I could have moved everything, or left forwarding wrappers on ScreenKit. But moving the screen builders would drag game types into the foundation, and wrappers would keep two names for the same thing. So the calls go straight to SceneKit.

Every screen test that uses these helpers has to change in the same sweep. That includes the lambda registered in SceneManager.SceneContent and the assertions that read "cardSummaryParent" or "container" through Get. ScreenKit's own builders probably call these helpers internally too, so they need a look. The test code itself should behave exactly as before, so the existing screen tests are the check: they should still pass. For this test, the Main root still starts inactive and still becomes active with SetActive(true). Swapping a card should still change the active deck, and the deck buttons should still switch decks.